The account edit screens misbehave in two ways. If a page is opened with an "Edit" value that is empty or names no stored account, it still acts as an edit. On the page with a category picker, the picker then stays empty and saving fails. In add mode, picking a category from the picker's full-screen list loses the choice when the page returns. An unknown or empty edit target should save as a new account, and a category the user picks should stay picked.

In ItemEditPage.OnLoaded, isEditing is set to true whenever the "Edit" key is present, even when FindByName returns nothing. A later save then acts on an account that does not exist. The second page does the same thing. It also fills CategoryPicker.ItemsSource from LoanLookup.GetArticles only inside the found-record branch. A missing record leaves the picker empty, and OnSave fails when it reads SelectedItem. The fix on both pages is to set isEditing only once the account is found. On the second page I also load the category list before the lookup, so OnSave always has a category to read whatever the outcome. The key-matching loop over CategoryPicker.Items can stay inside the found branch, because it only preselects the stored kind.

The add-mode branch has a separate cause. It runs on every Loaded event. Opening the ListPicker's full-screen list probably leaves the page and returns, so Loaded fires again. Each time, the ItemsSource is reassigned, which drops the user's choice. The delete button at index 1 is also removed again, which takes out whatever now sits there or fails if nothing does. Edit mode already guards with firstLoad, so I guard the add branch the same way and clear the flag there. I prefer that over tracking the selection and restoring it, because it matches the existing pattern and also fixes the repeated RemoveAt.

Tests should cover three cases. An "Edit" value that is empty or unknown must lead to a save that adds a new account, not one that edits. The picker must be populated in that case. In add mode, a category chosen in the full-screen list must survive the return, and the app bar must lose only the delete button, once.